In the web search wizard, unticking a source's tick box with the mouse in the sources list has no real effect. The source should leave the list of active sources and appear under inactive sources when the filter is switched, just as it does through other means. Users expect a plain click on the tick box to be enough to deactivate a source.

The test drives the WebSearchForm through to the source list. It types a title, clicks nextButton, and then works on webSourceListGrid, a Janus GridEX with two enabled sources (Amazon(US) and Library of Congress). It raises OnMouseDown, OnMouseUp and OnMouseClick at the centre of the tick box cell of the second row, in place of a real mouse click. After that the grid should hold one row, and choosing index 1 in webSourceFilterComboBox should list the unticked source. The grid probably toggles the check value on these mouse events, but the form does not seem to pick the change up. It may listen for an event that only fires when the cell edit is committed, or it may read the value before it changes. Either way the source is never moved out of the active set, and the view is not refreshed.

The fix belongs in the form's handling of the grid's checkbox change. It should react to the toggle as the mouse delivers it, not to some later commit, then update the source's active flag, persist it, and re-filter the grid. Unticking the last row is the interesting edge case, because the row disappears while the grid still holds it as current. The test pins down both halves: the row count drops, and the name shows up under the inactive filter.